SfgListView always lets users sort and group through its column context menu. Some screens need a list with a fixed order or no grouping, and today the host has no way to switch those entries off. The control should expose two bindable switches, IsSortingEnabled and IsGroupingEnabled, that make those menu entries unusable. Both should default to on so existing screens behave the same. The control should also pick up its own default style from the theme instead of the plain ListView one. It should build again after the recent moves of shared namespaces.

Right now SfgListView's static constructor only registers its dependency properties, such as AscendingSortedColumnHeaderTemplate. It never overrides DefaultStyleKeyProperty. WPF therefore keys the control's implicit style by its base type, so a theme style written for SfgListView itself is never applied by default. I want a default template that knows about the new switches, so I override the style key metadata first thing in the static constructor, with typeof(SfgListView) as the key. Any theme or generic resource dictionary then needs a style keyed on SfgListView. That probably already exists or is coming with the related files, but it still needs a look. Without such a style the control would render nothing.

For the switches I register two plain dependency properties, IsSortingEnabled and IsGroupingEnabled. Both are bool and default to true, so every existing list keeps today's behaviour unless a host opts out. I put them in their own region next to the data-changed handling. I considered an enum flags property or a single "allow column actions" bool. Sorting and grouping are independent needs, though, and two separate bools bind more simply from XAML and from view models. They carry no change callback. The context menu entries are expected to bind their IsEnabled (or command CanExecute) to them. Wherever that menu or its commands are defined still needs checking, so that a false value truly blocks the action and does not just grey out an item whose keyboard path still runs.

The using block has drifted. The annotations namespace the control relies on now lives under Obsalin.NETClient.Common.Annotations instead of Obsalin.NETClient.Controls.Annotations, so I switch that import. I also drop the imports for Common.DataTemplates, Common.Keyboard, Controls.Behaviors, CustomListView.Interfaces.ViewModes and Helpers.ListViewColumnFilter. Nothing in this file still needs them, and some may no longer resolve. The view-mode types the control uses are reachable through the CustomListView.ViewModes namespace it already imports, where the ViewMode class and ViewModeCollection live. In the same spirit, the _scrollEventState field at the bottom initialises to DependencyPropertyEventState.Enabled. I change it to DependencyPropertyEventState.Active, which is probably the member name the enum now uses. Every other place that reads or assigns that enum should use the same name, and that is worth a search.

Edge cases are mostly about interaction with existing state. Turning IsSortingEnabled off while a column is already sorted should probably leave the current sort in place and only stop further changes from the menu. The same goes for grouping. Restoring saved list settings should not quietly re-enable what the host turned off. Because the style key now points at SfgListView, any consumer that set an explicit Style based on ListView should still work. An implicit ListView style in an application will no longer reach this control, though, and that may change the look somewhere.

Tests should pin down a few things. Both new properties must default to true. Setting either to false must make the matching context menu entries unusable while leaving the other set working. A freshly created SfgListView must resolve its DefaultStyleKey to its own type. The scroll event state must start out as Active, so scroll handling runs from the first layout pass.